Cards dealt from the shoe don't keep track of whether they are face up. A card's data never says if it is visible, so anything that reads hand data cannot tell a revealed card from one still face down. Dealt cards and flipped cards should both keep that state accurate.

Right now DealTopCard takes a CardData from _shoe, gets a pooled object and calls cardObj.SetupCard(nextCard). Nothing on the data records whether the card is meant to be face up. Callers already pass a flag, revealed, which the table code now uses when hitting player or dealer. The flip routine toggles isTurnedOver but leaves myData alone, so the data and the visual drift apart. I'll set nextCard.isVisible = isFlippedOnDeal as soon as the card leaves the shoe, before the pool check. That way the data is right even when no pooled object is free and the card is dropped.

SetupCard gets a second argument. I pass false, which I take to mean setup shouldn't push its own visibility onto the data or flip the card; that overload still needs a look to confirm. The flip routine then has to write myData.isVisible = isTurnedOver after toggling, so later reveals such as the dealer's hole card stay in sync. A test should deal with isFlippedOnDeal both true and false and check isVisible each time. It should also flip a card and check the data follows, and cover the empty-pool path.